After another configuration is opened, the project group list in the rights control keeps showing the previous database's projects or an incomplete list. The reload happens before the new database's projects exist. The list should show the opened database's projects once they are available.

The control fetches its project group list when GTDatabaseLoaded or GTReloadProjectGridMessage arrives. When another configuration is opened, the database load is announced before that database's projects are built. The projects appear to be built after the load, and JalleMexRegistry probably finishes that work later. So LoadProjectGroup runs too early and sees the old or missing project set. Nothing fetches the list again once the projects are ready.

I could delay the GTDatabaseLoaded handling or make the load wait for the projects. That would touch the shared load order that other pages rely on. The smaller fix is to also register LoadProjectGroup for JalleMexValidationFinished, which is sent when the projects are built. Fetching twice per load is harmless here, because the list is just refetched into the sorted view. I should still check that JalleMexValidationFinished is sent on the UI thread, or that LoadProjectGroup marshals to it. A test should open another configuration and check that the control lists the new database's projects once validation finishes.